In a network match each peer should see and fight the other side's units, but today a unit only works as a locally owned one. Every spawned unit gets its own AI, walks its own graph, runs its own death logic and leaves through a purely local destroy. The copy of another peer's unit therefore plays itself here instead of following that peer. What is wanted is for the copy to show up with the right kind, level, side and hero status, stay passive where the network puts it, and for a unit's removal to reach every peer.

Today `Monster.Init` assumes the local peer owns the unit. It turns `graphTraveler` on and calls `attackable.ManualStart(true)`. It adds a `SimpleMobAI` for mobs and a `SkirmishHeroAI` for heroes that belong to another player. `Update` checks `IsAlmostDead` and moves the unit along. `DieLater` finishes with `ObjectPool.Destroy`. When another peer's unit is network-instantiated here, nothing runs `Init` for it with the right data. If anything did, the unit would get a local AI and move itself, fighting the peer that really plays it.

I add an `owner` parameter to `Init` that defaults to true, so every current caller keeps today's behaviour. With `owner` false, the traveler stays disabled, `ManualStart` gets false, and no AI is added for a mob or a hero. This follows what `Building.Init` is getting in the same change, so both kinds of unit treat "owner" the same way.

The remote copy needs its data from somewhere, so I add an `[RPC]` method `InitRemoteRPC(kind, monsterLevel, owner, hero)` for the creating peer to call. It finds the `PlayerClass` from the `NetworkPlayer`. For a hero with a session player it takes that player's raw hero config; otherwise it builds the level from `MonstersSetup`. It picks the hero graph or the mob graph and places the unit at the node nearest its current transform. The hero flag travels as an int, not a bool. When it is a hero, the method also sets `player.Hero` so the side's hero reference points at the copy.

On a non-owner, `Update` must neither move the unit nor decide its death. The owning peer moves the transform, so I snap the graph position to the nearest node each frame and return early. Attack and range logic that reads graph positions then still sees the copy in the right place. I fold the instance `IsAlive()` into the static `IsAlive(Monster)` with the same test, so there is one check. Any callers of the instance form elsewhere still need a look.

The same part that calls `attackable.ManualAwake` now also sets `enabled = false`. A copy created by the network then does not tick until `Init` runs. I still have to confirm that the spawn path enables the unit again; `Init` as it stands does not visibly do so. `DieLater` switches to `ObjectPool.NetworkDestroy` so the removal reaches the other peers.

I also take the clearing of `player.Hero` out of `Die` and out of the pool-hide path. Which code takes over the clearing of a dead hero still needs checking, probably around `GameLogic.OnUnitDied` and the hero-death timing. A match must not end up with a stale reference.

Tests should pin several things down. A local `Init` behaves as before: AI added, traveler on, owner true. A remote init has no AI, a disabled traveler and a non-owner attackable, and sets `player.Hero` for heroes. A non-owner that is almost dead does not run `Die` itself. The new match test, a mission played to the fall of the enemy main building, should still pass with the default owner path.